The table cell drawing and layout code is hard to read and maintain because the geometry and rendering types it uses carry opaque, meaningless names. A size, a rectangle, an offset vector and the render context are all named so that nobody can tell what they are. The same is true of the string helper that supplies fallback text. We want these to use clear, descriptive type names that match the rest of the project, which is being updated the same way. Behaviour must not change at all: measurements, border drawing and fill placement should stay exactly as they are today.

The cell code mixes real logic with type names that say nothing. The height calculation reads `this.Size` into a `lMNp.XMN2` and returns 0 when the width is not greater than zero. The drawing override `KLZy` takes a `cyNs.qyNF`, saves the graphics state and moves to `rect.Location` using a `QA5e.pA5n`. It then builds `fillRect` by adding an `xAPw.dAPE` offset for the left and top borders and subtracting `lMNp.XMN2` sizes for the bottom and right borders, depending on `drawBottom` and `drawRight`. To understand that arithmetic you have to already know that these are a size, a rect and a vector, and nothing in the code tells you.

Other files are moving to descriptive names for the same types. `Size2D` and `Rect` live under the `Geometry` namespace, `Vector2D` under `Quaratia.Geometry`, and the render context becomes `RenderContext`. This file needs to follow so that its `Size` and `Rect` types still line up with the overridden members and with shared signatures such as `KLZy`. The string fallback used when building the description becomes `StringExtensions.IfEmpty`. I keep its arguments unchanged: `this.Text` and the same `lLQ0.ELQe.ULf1(337964)` call.

I write the names with the `global::` prefix. This code sits inside `namespace Quaratia.DocumentModel.Objects`, and `Quaratia.Geometry` exists, so a bare `Geometry.Size2D` would probably resolve against `Quaratia.Geometry` first and either fail or pick the wrong type. Fully qualifying avoids that. It also makes explicit that `Size2D` and `Rect` come from the root `Geometry` namespace while `Vector2D` comes from `Quaratia.Geometry`. Another file uses alias directives instead, but inline qualification keeps this file self-contained and matches the other document-model objects.

The main risk is operator overloads. The fill rect relies on `Rect + Vector2D` and `Rect - Size2D`, on `mA4m()` returning a `Rect`, and on the explicit cast `(NA5v.GA5f)fillRect` passed to `AFNe`. If the renamed types are the same types under new names, all of these keep working. I still need to check that the overloads and the cast are defined on the renamed types. The border offsets computed with `tVuE.XVuG.AVuD` and the zero-width rule for height stay as they are. Callers elsewhere that still use the old names will need the same update.

Beyond a clean build, tests should pin down a few behaviours. A cell with zero or negative width still reports a height of 0. The fill rect is shifted by the left and top border widths and shrunk by the right or bottom width only when those edges are drawn. When the `BoxModel` check fails, the fill covers the whole rect. The description text still falls back to the default string when `Text` is empty.